Every time the tray menu opens, the BKU submenu is rebuilt, and the AutoStart and AutoUpdate entries collect one more change handler each time. After the menu has been opened a few times, a single click on either entry runs the registry update several times instead of once, and the extra handlers keep piling up for as long as the tray app runs. Each entry should react to a click exactly once, however often the menu has been opened. The click should still switch the setting, for example removing the autostart entry when it was on.

The AutoStart and AutoUpdate entries are probably fields that are reused, not rebuilt. The code that fills the BKU submenu sets CheckOnClick, sets Checked from IsAutoStartEnabled or IsAutoUpdateEnabled, and then attaches a CheckedChanged lambda that calls SetAutoStart or SetAutoUpdate. That code probably runs on every opening of the tray's ContextMenuStrip. So each opening adds one more lambda to the same item. Because the lambdas are anonymous, nothing removes them. After n openings a click runs n handlers, each writing the same value to the registry.

The cleanest fix is to attach each handler once, in the setup that runs one time. In that method, getSubmenu() is called and the submenu is then added to trayIcon.ContextMenuStrip.Items. I'll move both subscriptions there, right after getSubmenu() and before the submenu is added. The rebuild then only sets CheckOnClick and Checked and adds the items to DropDownItems. I could instead keep the subscription in the rebuild and unsubscribe first. That would mean turning the lambdas into named methods or stored delegates, or adding a "subscribed" flag. Both work, but they keep the wiring in the wrong place. Subscribing once matches what the handler is: a permanent reaction of a long-lived item.

I need to check the ordering. The items have to exist when I subscribe, and the move assumes that autoStartItem and autoUpdateItem are created before getSubmenu() runs. That needs a look. If getSubmenu() fills the submenu for the first time, then the first Checked assignment happens before any handler exists, so nothing is written on start-up. On later rebuilds, setting Checked from the registry can raise CheckedChanged. That probably only writes back the value just read, once per rebuild instead of once per earlier opening. I won't change that here.

The test has to reproduce several openings without a real user. I'll create BkuMainMenu through its non-public constructor and give a NotifyIcon a fresh ContextMenuStrip. Then I call addToMenuInternal and invoke the protected OnOpening through reflection three times. I first set the InstallDir value under the BKU key in LocalMachine so the menu has something to show. I also put an acSecurityLayer value in the current user's Run key so AutoStart starts out checked. After that, I find the AutoStart and AutoUpdate items by text in the first menu item's DropDownItems.

The test pins down two things. First, the handler count: I read the Component.Events list and look up the CheckedChanged key. Mono stores it in a static field named CheckedChangedEvent and .NET Framework uses EventCheckedChanged, so I try both. I then assert a single entry in the invocation list for each item. Second, the behaviour: PerformClick on AutoStart unchecks it, and afterwards the acSecurityLayer value must be gone from the Run key. That shows the click still reaches SetAutoStart after the move.

WinForms under Mono needs an X server, and the test machine may have no DISPLAY. When DISPLAY is empty, I'll start Xvfb through sh with -displayfd 1 and read the display number from its stdout. Then I set DISPLAY to that number with a leading colon. The shell waits on its stdin, which I keep open through the Process held in a static field, so the shell kills Xvfb when the test process exits and that pipe closes. The test also needs System.ComponentModel, System.Reflection and System.Windows.Forms imports.